The battle editor tutorial has no test that starts from the main menu. Clicking the main menu's tutorial button for the editor chapter should load the editor scene and show the first tutorial message, which asks the user to move the camera. The screen should stay locked and a continue button should appear. After continue, the next step should mark the environment settings button and leave only that button usable. A regression here strands new players at the very first step, so this path needs coverage. The existing zombie survival test's single-spawn assertion could also be stated more directly.

Today the editor tests build the editor scene inside the helper in the other test file. That helper sets up the database and resource references, creates the camera, event system, canvas, editor and panels, and then runs a frame before returning the editor. It works for tests that set up the editor directly. It cannot run as a scene factory registered with SceneManager, because a factory should only create objects, and the scene load then drives the frames itself. So I am splitting the helper. A new internal `EditorScene()` creates only the scene's objects and returns the editor. The existing helper calls it and then runs the frame as before, so its current callers behave the same.

The new test runs the real flow. It starts the engine, loads `Program.FirstScene`, and runs frames until `MainMenu.Instance` exists, up to 300. It sets `CurrentCustomBattleData.EDITOR_LOAD_AT_START` to false so that no saved battle loads. It then registers "CustomBattleEditor" with a factory that builds the editor through `EditorScene()`. The factory also adds a "Placement" button under the editor and a "Close" button under `environmentSettingsPanel`. Finally it creates a `CustomBattleEditorTutorialSystemData` object that holds those two buttons, since the tutorial probably looks them up there. The button on the main menu is simulated with a `Button` carrying a `TutorialButton` set to chapter 0, and the test invokes its onClick. I would rather go through this entry point than start `TutorialSystem` by hand, because the bug users would hit is in the hand-off between the scene load and the tutorial.

The assertions after `EngineLoop.Run(3)` cover four things. The active scene is "CustomBattleEditor". The message panel is visible and its text starts with "You can move the camera". `LockScreen` is true. The continue button is active. Invoking continue and running two frames should then bring the exact text "Click the marked button to edit the environment settings." At that point `LockScreen` should be false and the rectangular marker active at `environmentSettingsButton`'s position. `environmentSettingsButton` should be interactable, while `playButton` and the placement button should not be. Checking both the enabled and the disabled buttons confirms the tutorial's gating, not just its text. I also collect the logged errors and assert that none mentions "Tutorial", so a missing reference surfaces as a failure instead of silently. I call `EngineLoop.Reset()` at the end so the next test starts clean.

The frame counts are assumptions about how many frames the scene load and each tutorial step need. If a step turns out to yield more often, those counts are the first thing I would check. Whether chapter 0 is really the editor chapter also needs a look in `TutorialButton`.

Separately, in the zombie survival test, `Assert.Single` over a `Where` becomes the overload that takes a predicate. The check is the same, but a failure message is clearer.